Tapping an info tile in a Mio documentation should simply show that tile's info text. Today it is sent through the same open command that opens child documentation, PDFs and choice lists, so showing a text depends on that command's dispatch. Showing the info text should be its own plain action on the owning view model. Opening a topics list should still show its choices as before.

Right now InfoButtonTile builds its ShowMessageCommand as a call to owner.OpenCommand.ExecuteAsync(this). OpenAsync then checks whether the tile is an InfoButtonTile or a ConsultingTopicsListButtonTile and shows an alert with the German property name. It uses a conditional to pick either Field.Info or the joined Field.Choices. Reading a text is not opening anything, but it shares a path with navigation to children, PDF viewing and choice pages. Whether it works probably depends on how each owner implements OpenCommand, and OpenAsync carries a type test that mixes two unrelated cases.

I will give the owner a separate info-showing method and have the tile's command call it directly. OpenAsync then only handles ConsultingTopicsListButtonTile in that branch and always joins the choices with Environment.NewLine, so the conditional goes away. I also update the doc comments on the tile and on OpenAsync. The new method belongs on BaseViewModel, since the tile's owner is typed that way. Every subclass that can own info tiles still needs a check that it shows Field.Info with the Ok button, and that a null or empty Info does not break the alert. A test should pin down three things: tapping an info tile shows its Info text under its German name without going through OpenCommand, the topics list still shows its choices one per line, and PDF and child tiles still take their existing paths.